There is no test that the coin magnet tutorial section appears right after the start when a player owns a Coin Magnet and has done tutorial 2. Nor is there one that the magnet pulls that section's coins in once the player confirms. This behaviour should be pinned down so it does not regress.

I'm adding a Fact next to the other scene-driven tests. It sets up a player at level 3 with tutorial 2 marked done, encoded through CloudOnceUtils.ToBase64String as the cloud variables expect. The player gets a CoinMagnet powerup and Tiger stamina of 3, then I load game scene 4 and wait 2 seconds. That setup should make the section map schedule the magnet tutorial. I assert that the section at index 1 of MapManager.Instance.SectionMap.Sections is a CoinMagnetTutorialSection and that its LogicalStartPosition is 1, so it directly follows the start section.

Next I click OkButton and wait 0.5 seconds, then read the Canvas/RunCoins text. Expecting "3" pins down that the magnet actually collected the section's coins rather than the section only appearing. The half-second wait is a guess at how long the pull takes, and the count of 3 assumes the section places exactly three coins. I still need to check both against the section's layout and the magnet's speed.